The naval vessel code cannot be built or read with any confidence. It checks vessel type and stance, decides which networked copy owns the steering input, and toggles the LOD, crash and moving-part objects. It does all of this through type and member names that are unclear and that the project apparently does not declare under those names, so the build breaks on them. Every reference should resolve to a real, readably named type or API, and the vessel's behaviour (AI stance handling, sinking, multiplayer input ownership and LOD switching) must stay exactly as it is today.

Today the vessel update routine gates input computation on `mpNavalVesselControl.GMKDIEEJJKP.MDEONCFKLLC`. The side that passes computes input and publishes `playerEngineInput`, and the other side copies the values back. The AI branch picks a targeting routine by comparing `vesselType` against `OJNJNFBFCAD.Submarine` or `.Ship`. It then dispatches on `vesselStance` against the `JIHFBPHDLCF` members: Aggressive, AggressiveLimitedArea, Defensive, DefensiveStandGround, Cowardly, CowardlyDumb and IgnoreAll. The sinking test only applies when the type is Ship and both deck guns are below y = -1. LOD and crash group visibility is switched through `HHJELGEOCHH.GPLLINCPALJ(obj, bool)`.

None of those opaque identifiers are usable. They read as nothing, and the compiler cannot resolve them. The member names under them are already meaningful, and the way the code uses them makes their roles clear. The vessel type is a submarine/ship split. The stance is the AI reaction mode. The ownership check is the Photon "is this view mine" test. The toggle helper is the NGUI activation call. So I will declare proper enums for vessel type and stance, with the same member names, and refer to them by readable type names. The ownership check becomes `photonView.isMine`, and the toggle becomes `NGUITools.SetActive`.

I could instead declare types under the existing unreadable names and leave the callers alone. That would make it compile, but it keeps every reader guessing, and the same names recur across the other partial files of `NavalVesselControl` and in `GamePlayManager`. Renaming at the call sites to descriptive names is the only choice that pays off. Keeping the member names unchanged (Submarine, Ship, Aggressive, IgnoreAll and so on) means no comparison changes meaning.

The edge case I worry about is enum ordinal values. If vessel type or stance is serialized in prefabs, scenes or level data, the member order in the new declarations has to match what those assets hold, or AI vessels will silently load with the wrong stance. That ordering still needs a look against the existing assets. `NGUITools.SetActive` is probably what the toggle helper was all along, but it also walks children and notifies NGUI widgets, so I should confirm it behaves like the calls it replaces on `lodGroups`, `crashGroupHolder`, `movingPartsHolder` and `reflectionObject`. For ownership, `photonView.isMine` must mean the same side as before. Otherwise both clients compute input, or neither does.

This cannot be done in one place. The same renames run through the other `NavalVesselControl` parts. That includes the collision handler's ownership guard, which also null-checks the view, and the deck gun firing helper's return type. `GamePlayManager` needs the same treatment for level type, allegiance and stance. A new file has to declare all of these enums together. Any stale `using` for a namespace that does not resolve should also go.

For verification, the main gate is that the project compiles with no unresolved names. After that, the behaviours should be checked. A Ship whose two deck guns drop below y = -1 must still be flagged as sinking and lose health. A vessel in DefensiveStandGround must still zero its engine input. CowardlyDumb and IgnoreAll must still skip the normal pathing call. In multiplayer, only the owning client should compute steering. LOD switching should still activate exactly one group, and crashing should hide the LOD, moving parts and reflection while showing the crash group.